When a user imports a CSV glossary file that is not valid UTF-8, the import fails with a raw decoder error instead of a clear, localized message. Invalid CSV encoding should be reported like the other import validation failures, with a readable Vietnamese message saying the file isn't valid UTF-8.

Right now, for files ending in ".csv", the method decodes the bytes with a strict UTF8Encoding, constructed with throwOnInvalidBytes set to true. Any malformed byte sequence therefore throws a DecoderFallbackException. Every other validation path in this method throws InvalidDataException with a Vietnamese message: empty or oversized content, and unsupported extensions. Callers probably catch InvalidDataException to show the message to the user, so the decoder exception slips past that handling and surfaces as an unexpected error.

I'll keep strict decoding, because silently replacing bad bytes would corrupt glossary terms. I'll wrap the GetString call and translate DecoderFallbackException into InvalidDataException("File CSV không phải UTF-8 hợp lệ."), keeping the original as the inner exception for diagnostics. The XLSX branch already has its own try, so nothing else needs to change. A test should feed bytes that are invalid UTF-8, for example a lone 0xFF, under a .csv name. It should assert an InvalidDataException whose inner exception is a DecoderFallbackException. Valid UTF-8 input should still decode unchanged.